In the search action bar, if the send-message button is turned back on after the results have already arrived, it appears but stays disabled. It should become usable whenever results exist, whatever order the two settings change in, so users can actually message the matched people.

The ShowSendMessage property-changed handler only sets MessageButton.Visibility. Enablement is computed in the HasResults handler, as hasResults && bar.ShowSendMessage. So if results arrive while ShowSendMessage is false, the button is disabled. Turning ShowSendMessage on afterwards then makes it visible but leaves it disabled until HasResults changes again. The comment in the HasResults handler even notes this, saying re-enabling only changes visibility.

The fix is to make the ShowSendMessage handler also set IsEnabled to the new value && bar.HasResults. Then both handlers compute the same expression, and the final state does not depend on which property changes last. I could bind IsEnabled in XAML instead, but that would diverge from how ExportButton and the rest of the handlers work imperatively. I'll update the comment to match. A test should set HasResults true, then toggle ShowSendMessage false and true, and assert that the button is enabled. It should also check that the button stays disabled when there are no results.